The add-in code that inserts and detects the TLM view control is full of conversions that do nothing, such as casting values that are already ints and passing strings through Convert.ToString. They make the code harder to read and hide which types the Office and control interop really returns. I want these redundant conversions gone across the add-in, with no change in behaviour.

In this file three spots convert values that probably already have the target type. SelectedBook is set from dlg.cboBookmarkList.SelectedIndex through an (int) cast, although SelectedIndex is already an int. The check for an existing control wraps shape.OLEFormat.ProgID in Convert.ToString before comparing it with "TLMVIEWPRESENTATION.TLMViewPresentationCtrl.1". SetCurrentChartId receives Convert.ToInt32(nChartId), and nChartId is presumably already an int. The compiler will confirm that when I drop the wrapper. I am removing the wrappers and leaving the logic alone. There is no semantic difference, even for null: ProgID is a string, and Convert.ToString on a string returns it unchanged, so null stays null in both forms. A null ProgID compares unequal to the ProgID literal in both forms, so the result of the check is the same. The property is still read in both forms, so any interop exception stays as it is.

The other file gets the same cleanup. Its ProgID, ObjectVerbs.Count and tag reads lose their Convert calls. That pass also fixes a few real problems: an else while that should be else if, a dead szError = "" assignment, and a stale line-number comment. A test should check that an existing control is still found by its ProgID, and that the selected combo index and the chart id reach GetBookmarkName and SetCurrentChartId unchanged.